When the player holds Fire1 and the aim moves onto empty space (for example, looking up at the sky), the gun does not stop firing cleanly. The muzzle flash, bullet traces, camera shake or fire animation can stay stuck on. Aiming at nothing should behave exactly like releasing Fire1, in both firing routines of auto_fire, so the effects never stay on without a target.

Right now both firing routines in auto_fire wrap everything in one condition. It needs the aim raycast from ray_position to hit something within fire_direction, and it needs th_player.is_death to be false. Inside that, Fire1 picks the firing path, and its else branch is the full "stop" path: it sets the "fire" animator bool to false, sets camera_shaker.start_shake to false, clears is_fire and hides the flash and traces. When the ray misses while Fire1 is held, control skips that whole block. It lands in whatever outer handling exists, which does not reset the same state. The test I'm adding checks this: that the flash, trace[0], the shake and the animation go off. Only the player's death should be able to skip the inner logic. Whether there is a target or not is really a firing question.

So the outer check becomes just !th_player.is_death. The raycast joins Fire1 in the inner condition, and a miss falls into the existing stop branch. I prefer this to copying the reset code into the outer else, because there is then one cleanup path and it can't drift. The hit variable is still assigned only when the raycast runs, which is fine because short-circuiting means firing code only runs after a successful cast. I'll update the comments on the stop branches. In the tests, I hold Fire1, check that the flash and shake are on, then set camera_follow.rotX to 80 and assert that the flash and shake are off, and in the first weapon mode the trace and fire bool too, covering both weapon modes.